The helper that turns an F# result into a FUSE errno is spelled `toErroNo`, a typo of "errno". The drive's FUSE handlers call it in several places, and the class doc comment repeats the misspelling. This is a readability and naming-consistency problem: it reads as a mistake, makes the helper harder to find by search, and sits badly next to the ongoing effort to give the service code accurate, descriptive names. The helper should be spelled `toErrno` everywhere it is declared, called or mentioned. No behaviour should change.

In the file system class, the static `Result.toErroNo` is used in `ErrnoOf`, in `OnGetPathStatus`, and in the read and write handle overrides. The summary comment on `FileQuickieFileSystem` also says a throwing workflow answers "as Result.toErroNo maps an error". The helper returns `Errno.ENOENT` when the result is an error and the default errno otherwise. Nothing about that mapping is wrong. The only problem is the name, a transposed "errno" that reads like a typo. It is part of a broader naming cleanup, where other generated-looking names in the bridge and updater are getting descriptive ones.

I'm renaming the method itself to `toErrno` rather than adding a correctly spelled alias. An alias would leave two names for one thing and keep the typo alive. Since the rename is a compile-time break, every caller has to move in the same change. Here that means `ErrnoOf`, the path-stat handler's fallback branch, and the read and write handlers, plus the doc comment so it stays accurate. Other callers elsewhere in the project probably exist too, and I'll search for `toErroNo` across the solution to catch them. The generic signature stays as it is, and so does the ENOENT-on-error mapping.

The logic does not change. `OnGetPathStatus` still returns ENOENT when the lookup succeeds with no value and otherwise defers to the helper. Read and write still report zero bytes on failure. A test doesn't need anything new for the rename, because the build catches any missed call site. An existing or small test that pins `toErrno` to ENOENT for an error result and to the default errno for success would confirm the rename left the behaviour alone.